Blocking and pursuit look wrong in simulated plays. Linemen often fail to pick up the defender lined up across from them, or the one just outside, because they only take on someone almost touching them. Players sent to block for a teammate keep running after him even once he is ahead of them, instead of holding. Defenders chasing a carrier from far away aim at a spot too close to where he is now, so they trail him on long runs. All three should behave like real football.

Today `Block` looks for the nearest free defender whose `Distance` is under 4.5. If the coordinates are in feet, as the three-and-a-half-yard intent suggests, that is a yard and a half, so a lineman only engages someone nearly on top of him. I want a reach of three and a half yards, which is 10.5 in the same units. That lets a lineman get the man head-up or shaded outside him. Defenders that are already `EngagedInBlock` are still skipped, a ball carrier still blocks no one, and the 70-in-100 odds adjusted by strength stay as they are. Because the pick is only the nearest to this blocker, a wider radius can steal a teammate's man who is closer in to that teammate. Still, it is worth checking how the order in which blockers are processed decides who gets whom.

In `Chase`, a player chasing a teammate stops only once he is within 6 of him. Otherwise he keeps going, with no lead, even when the teammate has gone past him. I will also stop him when `TargetPlayer.Y > Y`. That reads as the teammate being ahead, assuming Y grows downfield, which I should confirm. With that, the blocker holds and leaves the man in front to `Block`. Chasing an opponent stays the same in form, but I will drop the five-step cap on the lead. As it stands, a long chase aims at a point only five velocity-steps ahead, so the pursuer keeps drifting behind. The lead becomes distance divided by `Stride`, which grows with range. The edge case is a stationary target, where velocity is zero and the lead does nothing.

Tests should cover four cases. A defender at about 10 units is blocked, and one at 11 is not. A chaser stops once his teammate's Y passes his own. A distant pursuer's step aims further ahead than five of the target's steps.